When a file has been written, the "file is ready" message can only say that the file is ready, always with the information icon. Some exports need to add something, such as a caveat or a summary, and sometimes need to look like a warning instead of a plain notice. There is also no simple way to build a palette image from colours held as (R, G, B) vectors in the 0–255 range. Both should be possible, and existing callers must keep behaving as they do now.

Right now showFileReadyMessage builds a button list (Open, Open folder, OK, depending on the flags). It shows "<fn> is ready." through EMessageBox.Show with MessageIcon.information hard-coded, and then acts on the chosen button. It returns early when TestRobotForm.playing is set. Callers can't append a note or choose the icon. I'll add an overload that takes a note and a MessageIcon, and turn the existing four-argument method into a one-line forward that passes null and MessageIcon.information. That keeps every current call site identical without me touching them. I'd rather do this than add optional parameters, because an overload doesn't change the compiled signature other assemblies may bind to.

The note goes on a new line under the "is ready." text only when it isn't null or empty, so the forwarding path gives exactly the old message. The button handling and the robot guard stay as they are. Separately, I'll add createPaletteImage for a List<EVector3D>. It maps each vector to Color.FromArgb by casting x, y and z to int, then delegates to the existing Color-based overload. That needs a using for Alvetro.Common.MGeometry. The casts truncate, and out-of-range components would make FromArgb throw, so callers are probably expected to pass 0..255 values. A test should check two things: the old overload's text and icon are unchanged, and an empty note adds no trailing newline.